Our shared logging code has no single place to log through. There is no common set of severity levels, no way to register several output sinks, and no central filter, so every component has to do its own level checks and message formatting. I want one static entry point that components can call per level, optionally with an exception or format arguments. It should drop entries the configured level excludes, format each message once, and hand the result to every registered sink. A configured level must be able to cover several severities, for example "errors and fatals only." Nothing should be written until the product name and level are set.

Right now this file ends with a small disposable helper that throws ObjectDisposedException with ObjectName once m_Disposed is set. It has no severity type, no sink abstraction and no dispatcher. Other pieces that are coming, such as a file sink, the manager and a per-component wrapper, all need a shared vocabulary: a level type, an interface each sink implements, and a static Logger they register with. I'm putting these here, next to the existing utilities, and adding System.Collections.Generic for the sink list.

For levels I want a [Flags] enum rather than an ordered threshold. An ordered scale with a ">= configured" check would let users say "warnings and up," but it can't express an arbitrary set. With bit values (Verbose 1, Debug 2, Trace 4, Information 8, Warning 16, Error 32, Fatal 64) plus the composites All and Serious = Error | Fatal, the filter is a single test: (s_Level & level) == 0 means drop. This has a useful side effect. The static s_Level defaults to None, so before Initialize every entry is dropped, which matches "nothing written until initialized." A configured level of None also silences everything.

The sink interface is ILogger with a settable Level and Log(level, productName, component, message). Each sink gets text that is already formatted, so formatting happens once, centrally, not once per sink. Each sink can still filter again on its own Level. Initialize only stores the product name and level. Loggers exposes the list itself so the manager and tests can add, clear and restore sinks. GetComponentLogger returns a ComponentLogger bound to a component name. That type still has to be written, and it needs per-level methods including Verbose and Trace, which the static helpers here don't cover. Callers reach those through Log(level, ...).

Every public overload funnels into one private Write so the rules live in one place. The level check comes first, before any formatting, so dropped entries cost nothing. string.Format runs only when args is non-null and non-empty, so a plain message like "{kept} as is" passes through literally instead of throwing on its braces. The exception-taking helpers such as LogError(component, e, message) pass no args, so their message is never formatted either. When an exception is present, its ToString() follows the message after a single space. If there is no message, the exception text stands alone. Dispatch iterates over s_Loggers.ToArray(), so a sink that adds or removes sinks during a call doesn't break enumeration. I mark the class DebuggerNonUserCode so stepping through callers skips the plumbing.

Beyond the wrapper class, other things must follow. FileLogger has to implement ILogger. The manager probably needs to call Initialize and register its own sink on first use, and its Level setter should flow into Logger. Because Loggers and the level are static and shared, tests touching them can't run in parallel. They need a scope that swaps in a single sink and restores the saved sinks and level afterwards.

Tests should pin down the following. Every one of the seven levels reaches a sink when the level is All. Under Serious, a Warning is dropped while Error and Fatal pass. A braced message without args is written verbatim, and one with args is formatted. An exception-only entry writes just the exception text, while an exception with a formatted message writes the message, a space, then the exception. It would also be worth checking that the manager's log file only appears once something is actually written.